The nickname-change test in OptionTests doesn't exercise the real flow. It opens the nickname popup by poking at it directly, setting a used item code of 7001 and registering it by hand, so it never proves that using a nickname item from the inventory actually opens the popup and sends the right item code. Rewrite the test to reach the popup the way a player does, through the inventory, and check the code that goes over the wire.

Right now the NicknamePopup helper loads the lobby, grabs PopUp_Nickname from UIManager, calls SetUsedItemCode(7001) and Regist() itself, types the name and clicks Ok. The comment even admits this stands in for using a nickname item. So the test checks that the popup sends whatever code we set, which is circular. If the wiring from item use to popup broke, or the wrong code were passed, nothing would fail.

I'll drive it through the UI instead. Open "Inven" on the lobby's left menu, switch to "ItemTab" on the inventory's top right, and have the server push an AddItem with an S_ITEM_INFO of nItemCode 10 and nCount 1. Then click m_UseBtnObj on the ListItem_Item inside the item list panel. After that the popup should be open and set up by the game itself. I'm assuming item 10 is a nickname-change item, and that the list holds only that entry since GetComponentInChildren takes the first one. That's worth confirming. The helper no longer needs to return the popup. The test can fetch it again from UIManager to check it's hidden after Ok.

The test should pin down that exactly one ChangeNickName RMI is sent, that its first int is 10, the code of the item actually used, and that the name follows. The popup must be hidden after the click, and the server reply must rename the player in GameDocument. Separately, the stray Frames() call in the option popup helper seems unnecessary, since Click should already settle the UI. I'll drop it and make sure those tests still hold.